The RosStat document view has tree nodes for drafts, signed, in-process, done, deleted and erroneous exchanges. The document repository contract can only return everything, so the grid cannot list the exchanges of one category. Each node should show just its own exchanges.

Right now IRosStatDocumentRepository adds nothing of its own. It only combines IRepository and IStaticRepository for IDocumentExchange, so a consumer holding the interface can only ask for everything. The document view presenter picks what to show from the selected tree node's name (dirty, signed, processing, done and so on), so it needs one query per category on the interface it gets from the service locator. Filtering GetAll inside the presenter would spread the mapping from state names to categories into view code. Six named queries keep that mapping in the repository.

The six queries return IEnumerable<IDocumentExchange>, so System.Collections.Generic has to be imported. Every class implementing the interface now has to provide all six methods, so the concrete repository still needs a look. A test should check that an exchange created as a draft, as signed or as ready to send shows up under the matching node and under no other.